Main has a few throwaway local aliases that only rename something already in scope. One is `raw`, which is copied straight into `states` when profile sync state is read. Another is `secrets`, a copy of `RevealedSecrets` in the eye-toggle handler. The redundant names make the code harder to follow. Drop them and use the real names directly, with behavior unchanged.

In the profile sync path, the parsed JSON object from `ProfileSyncFile` goes into `raw`, and the next statement only does `var states = raw;`. `raw` is not used again, so I can assign the parse result to `states` directly. In the secret-reveal row, the Eye button's callback copies `RevealedSecrets` into `secrets` and then calls Add or Remove on it. I can call those on `RevealedSecrets` directly. The comment explaining that a failed Add toggles the key back to hidden stays.

One edge case needs care. If `RevealedSecrets` is a property that builds a new set on each get, the alias would matter, because Add and Remove would then act on different objects. The name suggests a stored set, but I still need to check its definition before inlining. The same kind of alias, `matchesRef`, exists in the multiplayer panel and goes too. For tests, I want to pin down that one click reveals a secret and a second click hides it again. Profile sync should also still read state keyed by `IdentityKey` from the same file.